The headless harness can only load the scenes the game itself opens by name: Intro, Game and Tutorial. The designer also uses a snapshot scene and a level-builder scene, and the harness cannot open either one by name, so neither can be scripted or checked. Loading "Snapshot" or "LevelBuilder" should build a working scene, so that the designer's tools can be run and inspected like the rest of the game.

Today GameScene has a Build(tutorial) that lays out the universe. RegisterScenes maps only the three game scenes to builders. A snapshot scene is mostly the ordinary game layout. So I reuse Build(false), find the "Universe" object through StandIn.Host, set its isSnapshot flag, and add a Snapshotter with all three save flags on. The level-builder scene is a different layout and gets its own builder. It makes a bare Universe, places six SunDestroyer suns at fixed positions, gives them LevelBuilderID values from 1 to 4, and hands the universe to a UILevelBuilder. I keep the sun data in a small float table rather than writing six nearly identical blocks, and cast the ID to an int.

Two more things need to change in the harness. First, a scene loaded at the end of a command's frame never gets its own first frame before the state is dumped. I run one more Host.Frame when timeSinceLevelLoad is still 0, which matches what a device does on its next frame. Second, the dump should report the main camera's position, orthographic size and z angle, because both new scenes depend on where the camera sits. Tests should load each new scene and pin down the sun IDs and positions, the Snapshotter flags, and the camera line.